On a minor upgrade, the installer honours a REINSTALLMODE variable, but the letters are mapped wrongly. "e" is meant to replace files of equal or older version, yet it only replaces older ones. "o" is meant to replace older files, yet it only replaces missing ones. As a result, an upgrade can leave stale files in place. Each letter should give the file-versioning behaviour Windows Installer documents for it. Separately, when apply begins with a phase count of zero, the progress display should still behave sanely.

In the plan-package handler, when REINSTALLMODE is set and the action is ActionState.MinorUpgrade, the code checks for 'e', then 'a', then 'o', and sets e.FileVersioning. Each mapping for 'e' and 'o' is one step too strict. 'e' maps to BOOTSTRAPPER_MSI_FILE_VERSIONING.Older, when Windows Installer treats it as "missing, equal or older". 'o' maps to Missing, when it means "missing or older". I will map 'e' to Equal and 'o' to Older and leave 'a' as All. I won't restructure the check order or parse the other letters; the precedence and the debug status message stay as they are. A letter with no match still leaves FileVersioning untouched, and e.ActionMsiProperty is still set to Install. A test should cover a minor upgrade with REINSTALLMODE values containing each of 'e', 'a' and 'o', checking for Equal, All and Older. It should also check that a missing variable or a non-minor-upgrade action leaves the package alone.

In the apply-begin handler, ProgressPhaseCount is set straight from e.PhaseCount inside the dispatcher call. ProgressPhaseCount is probably used as a divisor when overall progress is computed, though that still needs a look, so a zero count risks a division by zero or a NaN progress value. Clamping it with Math.Max to at least 1 is simpler than guarding every consumer. The debug status still reports the raw e.PhaseCount. A test should feed a phase count of 0 and expect ProgressPhaseCount to be 1.